Saving to the geo names catalogue on Postgres fails. Saving a country, a city or a geo name through the geo names repository breaks on its insert-then-select query, so nothing in that catalogue can be stored or looked up. No API route writes to it, so nothing catches the failure. The save should work, and saving the same city twice with its name in a different case should return the existing id instead of adding a duplicate. A test should cover this path.

The Postgres geo repository saves cities, countries and geo names with one ExecuteScalar call. The SQL inserts a row only when no row has the same hash, then selects the id. As written, it has three problems. There is no statement separator between the INSERT's closing parenthesis and the SELECT. The column is written as o.Hash and the select as ID, both unquoted, but the tables are created with quoted mixed-case names like "Hash" and "Id". Postgres folds unquoted names to lower case, so those references probably don't resolve. I'll add the semicolon and quote "Hash" and "Id" in all three statements, and leave the insert-if-missing shape as it is. It already gives idempotent saves keyed on the hash, and switching to something like ON CONFLICT would need a unique constraint I haven't checked for. One thing to look at: the city and country queries use :Param while the geo name query uses @Param. I'm leaving that alone.

No route reaches this repository, so the test resolves IGeoNamesRepository directly from the host services. It uses a GUID tag so repeated runs don't collide. It saves a country, a city and a place, and it checks that re-saving the city with "CITY" in place of "City" gives back the same id. That checks the hash is case-insensitive, which I'm inferring about how the hash is computed. Finally, GetByName with a lower-cased name should return the place with the right country id, city id and latitude, and the country id should be non-zero.